The cutting and sewing level-flow scripts use placeholder names that hide what they do. These include tmpCount, tmpSelectedLvl, the misspelled singleton insatnce, and methods like neww_Method and Rest_method. They should be renamed to say what they hold or do, so the two-round level flow is easier to follow and maintain. Behaviour must stay exactly the same.

In BlackPatchCutting, tmpCount counts how many times CheckLevelCompleted has run. It is never reset, so the first call swaps in the patch for the level and calls ResetGameState, and the second shows the next button. tmpSelectedLvl isn't temporary. It is the selected level copied from LevelHandler.selectedLevel in Start, and it defaults to 1. I'm calling them roundCount and selectedLvl and updating the doc comment that names the counter. SweingHandler has the same two fields, so it gets the same names for consistency.

In SweingHandler, the static insatnce becomes instance, neww_Method becomes SewingDone, and Rest_method becomes ResetWheel. Renaming public members breaks callers. dg calls SweingHandler.insatnce.neww_Method, so that call site changes too. I should search the project for any other references, including scene or UI event bindings that refer to method names by string, since the compiler won't catch those. I'm leaving the class name SweingHandler alone to keep the change small. Nothing behavioural changes: the out-of-range risk on CuttingArr[selectedLvl] is still there. A check should confirm that the two-round flow still plays the same way in both scenes.